Queries on the numeric keys that join a log to its masters, such as customer:101, do not narrow the results in either the joint or the complex index manager. The SimpleAnalyzer keeps only runs of letters, so digits never become terms. Key searches like these should return just the matching log rows, with their joined master fields filled in.

Today SimpleAnalyzer inherits Lucene's letter-only tokenization. It is the fallback analyzer and also the parser analyzer that splits a query by field. A digit-only value such as "101" yields no token at all, so the clause customer:101 has no term and cannot filter anything. Switching to another analyzer in the parser would touch every caller, and callers always pass null as the option. So I am overriding TokenStream inside this class with a small tokenizer that emits runs of letters or digits, lower-cased, and keeps start and end offsets. Mixed runs such as "abc123" become one token now, and that is probably acceptable for keys.

The test should run the same query against both "jointindexmanager" and "complexindexmanager". It sorts ascending by "seq" and asserts the exact rows 001 and 004, each with company "acme". That check proves both the narrowing and the join.